The frame analyzer has an `_isBusy` guard that is meant to reject overlapping calls, but nothing ever sets it to true, so concurrent or re-entrant frames are never rejected. The guard should actually block a second analysis while one is running. It should also always clear again, including when an analysis throws, so the analyzer never gets stuck rejecting every later frame.

The main analysis method returns the null result early when `_isBusy` is true. The flag only ever gets written to false, once at the normal end of the method and once inside the null-result helper that also resets the parameters. So the check can never trigger. I'll set the flag to true right after the check passes. Then I'll wrap the rest of the body in try/finally and clear it in the finally block. That covers the normal return, the early returns through the null-result helper, and exceptions. If I only set it true and left the scattered clears alone, any throw would leave the flag stuck, and every later frame would come back empty.

Once the finally owns the reset, the clear at the end of the method and the one in the null-result helper are redundant, so I'll drop both. If that helper is ever called from outside the analysis method, it will no longer reset the flag. That is probably fine, but it still needs a check. Tests should pin down three things: a call made while the flag is set returns the null result, the flag is false after a normal return, and it is false after an analysis that throws.